The voucher list smoke test in ALSARIA.Tests opens frmVoucherView before any voucher exists and disposes it right after showing it. The voucher is added only afterwards. So the test proves the form loads, but never checks that a saved voucher actually shows up in the list. The list fills its rows on a background thread, so an immediate check would be meaningless anyway. The test should add a voucher first, open the list, wait for loading to finish, and confirm the new voucher appears with its description. A broken voucher list should fail this test.

Right now the test sets CurrentUser to Admin and loads frmVoucherView through HIAssembly.LoadFormWithAssembly. It asserts the form is not null, shows it inside a using block and disposes it. Only then does it build a Voucher with description "سند 93301" and two balanced items and save it through VoucherBll.Add. The form is gone before the data exists, and nothing inspects its rows. I want the save to come first, so the voucher (and its assigned ID) exists when the list queries.

The harder part is timing. The list loads on its own thread, probably reading HI_Vw_Sanad, so reading the rows right after Show would race the loader. I can't add a public hook just for a test, and I don't want a fixed sleep. The form already has a signal I can use: the Refresh button on ucToolbarPropertyUp1 stays disabled until the rows are bound. Both that toolbar field and the lstInitVoucher list are non-public. I reach them through reflection with Instance | NonPublic, get the button via Button(ButtonType.Refresh), and pump Application.DoEvents until it is enabled. The loop is capped at 20 seconds so a stuck load cannot hang the run. If the field names are ever renamed, GetField will return null and the GetValue call on it will throw, and that is an acceptable loud failure.

After the wait, I cast lstInitVoucher to List of GeneralAccounting_BLL.Models.VoucherView. The test then asserts that some row has ID equal to voucher.ID and Sharh equal to the description. If the deadline passes, the assertion still runs and fails with a clear message. The later CloseMessages part of the test stays as it is.